In the GoalChantest scene, a ball that goes in is shown as a red (missed) mark instead of a green one in its slot. Because hits are counted like misses, three hits can trip the failure handling in the same frame as the clear. When the player does clear the level, the LevelClear panel appears and then vanishes almost at once. Hits should light their own slot green and misses their own slot red, in shot order, and the clear panel should stay on screen once it appears.

Each branch of the hit handler, one per value of score from 0 upward, bumps score, notScore and totalScored and clears en_scoring. But every one of them sets en_notScoring, so the next Update treats the hit as a miss and probably sends a RedScore message. That routing probably also raises totalNotScored, which is why three hits can meet the totalNotScored > 2 failure check in the same frame as the clear check. The fix is to set the matching per-slot flag in each branch: en_score1 for the first hit, up to en_score5. Update presumably already turns those into GreenScore1 to GreenScore5, but I still need to check that path. Once hits stop going through the red path, the comment claiming that hits raise totalNotScored no longer holds, so I remove it.

The disappearing panel has a separate cause. The clear block runs when totalScored > 2, en_disable is true and tameSabar > 2. It sends GreenScore1, hides canVax and clears en_disable, and it also resets tameSabar to 0. The OnGUI panel needs tameSabar above 1.5, so that reset hides it the moment the clear fires. I drop the reset and keep clearing en_disable, which already stops the block from running again. I rewrite the comment so it no longer says the timer resets.

Tests should cover both faults. Three hits must produce GreenScore1, GreenScore2 and GreenScore3 in order, with no RedScore. No LevelClear should appear within the first 70 frames, and after a few more frames it should be drawn on every one of the next 150 frames. A hit, then a miss, then a hit should give GreenScore1, RedScore2 and GreenScore3, leave totalScored at 2 and totalNotScored at 1, keep canVax and pauseObj on, and draw no panel.